On the bill of materials form, picking a routing on a line of the Routings matrix brings none of that routing's operations, operation property lines, resources or resource property lines into the bill. Users have to enter again what the routing already defines. When a routing is picked, the bill should take all four kinds of line from the routing, each under the routing's code. The operations and resources grids should show them when that routing row is pressed, and saving should store them in the bill's routing tables. This keeps a bill consistent with its routing.

The existing tests in this class cover choices on the operations grid, such as an operation chosen on a grid line replacing that line's operation. None of them checks that choosing a routing on the Routings matrix fills the bill from the routing. Since a routing pick brings nothing over today, the grids stay empty for a freshly picked routing. The fix lives in the bill's document code: a TakeRouting step runs on a routing pick and copies DORBEFEN_RTG1 through RTG4 into BOM12, BOM13, BOM16 and BOM17. This file is where I pin that behaviour down.

For the copy I use field names instead of writing a mapping per table. Each user field of the target table takes the routing line's field of the same name, except U_LineNum, which the save numbers itself. U_OprCode is set from the routing's operations, looked up by the line's U_RtgOprCode, because the property and resource tables of the routing do not carry the operation code the way the bill wants it. Resource property lines also get their resource number into U_RtOpRscCode. Before adding, the bill's existing lines under that routing code are deleted, so picking again replaces lines and never duplicates them. A hand-written mapping per table would be longer and would drift whenever a column is added on either side.

Edge cases I want covered. A blank code, or a code of no routing, leaves the bill alone. Property lines belong to one operation only: here the heat property is on operation 2, so it must not spread to operation 1. Each operation has its own resource, so the saw goes to cutting and the torch to welding. The bill table's column is U_RtOpRscCode while the routing's is U_RtgOprRscCode, so that value does not come over by name and has to be set on purpose. The run time is numeric, so the query casts it to int before joining it into a string.

The new test builds a fresh database with the BillOfMaterials, Routings, Operations and Resources modules. It inserts one routing, RTG-CUT, with two operations, one operation property, two resources and one resource property. It then opens the form (menu 1282 is probably add mode), sets the code, adds an empty routing line and chooses the routing in rtCodCol on row 1. Pressing that row must show OP-CUT and OP-WELD in OprGrdDT and RSC-SAW as the first row of OprRscGrdDT. After pressing "1" to save, direct Npgsql queries must return the exact joined rows from each of the four bill tables.

Taking a routing now loads the routing document with its resource tables. So the existing test that chooses an operation on the grid probably needs the Resources module in its fresh database too, even though it makes no use of resources. I add it there to keep that test working.

The assertions compare whole aggregated strings, ordered by U_RtgOprCode where there are several rows. That catches a missing row, an extra row, a wrong operation code or a wrong routing code all at once. The company is disconnected in a finally block, as in the neighbouring tests.